In the play tests, the logic that reads the text displayed by a named screen item exists twice. `Slot` has its own regex, and one test has a local copy that reads any item's text. Other tests can't reuse the general version, and the two copies can drift apart. I want one shared way to read an item's shown text, and `Slot` should use it.

In `PlayTests`, the static `Slot` helper joins the screen lines and matches `text Slot{n}: "(.*)"` to pull out group 1. Inside one test, a local function `Shown` builds the same kind of regex for any item name, such as `PlayerName` or `Team`. The pattern is really one thing written twice. The general form is stuck inside a single test method, so other tests can't call it.

I'll make the general helper a private static member of the class and add a short comment saying what it returns. `Slot` then becomes a one-liner that calls it with "Slot" plus the number. I'll delete the local function, and the existing calls to `Shown(s, "PlayerName")` and `Shown(s, "Team")` will resolve to the class member with no other edits. I'm keeping `Slot` as a named wrapper rather than inlining the string at each call site, so existing callers stay readable and the code churn stays small. Behaviour doesn't change. A missing match still returns an empty string, and the item name is still interpolated into the regex unescaped, exactly as before. The existing tests are enough to confirm nothing moved.